When I click a single point in the drawing that is not part of a persistent group, the point becomes selected, but any earlier multi-selection stays in place. The lock rows then act on the old set instead of the clicked point. Clicking a lone point should make it the only selected item, so that locking applies to that point alone.

In the point-selection method, group membership is checked first. If the point belongs to a persistent group, that group gets selected. If an existing multi-selection already contains the point, it is kept. In every other case the edge, curve and angle selections are cleared and DrawSelectedPointIndex is set, but the multi-selection is never touched. Anything selected before therefore survives, and the lock rows keep working on that stale set. I will replace the multi-selection with just this index at the point where DrawSelectedPointIndex is assigned. This comes before SyncSelectedPointLabelUi and PublishDrawScene, so the label UI and the published scene both see the new state. I will leave the group branch and the kept-multi-selection branch alone, and I will update the comment that describes the method.

A test should cover three cases. First, select two points, then click a third one outside any group: the multi-selection should hold only that third point. Second, clicking a point already inside the multi-selection should still keep the whole set. Third, an out-of-range index should still return false and leave the selection unchanged.